In this command, pressing Escape or cancelling the diameter, keyword, "Yes No" screw or screw-offset prompts does not stop it. The command carries on as if the defaults had been accepted and can still create geometry. Cancelling any of these prompts should abort the command the way the earlier prompts already do.

The command chains several editor prompts: a GetDouble for the diameter (it stores pdr.Value / 2 into r), a GetKeywords that parses an index i, a "Yes No" GetKeywords for showScrew, and a GetDouble for screwOffset. Each one checks its own result's Status == PromptStatus.OK and only then takes the value. The enclosing flow probably decides whether to continue from a shared ps variable, and these four prompts never write to it. So ps keeps whatever the earlier prompt left, most likely OK. A cancel then falls through with the default or previous values, and the command keeps going.

The fix is to assign ps from pdr.Status or pres.Status right after each call. That way the existing downstream checks see Cancel or Error. I'd rather do this than add separate early returns at each site, because it stays consistent with how ps is probably used elsewhere. I still need to check that every later branch gates on ps == PromptStatus.OK, and that an empty Enter with UseDefaultValue, which returns OK with the default value, doesn't unexpectedly abort. To test it, cancel at each of the four prompts and confirm nothing is created. Then accept the defaults and confirm the command still completes.